The project model's members are being renamed to readable names: the alignment collection, the station settings and the road project reference. The plan-drawing routine still uses the old `SubwayLines` collection name. It has to use the renamed alignment collection so it builds and behaves as before: visible-item generation, the count check, and drawing each alignment in its own colour.

Right now the drawing block in PlanDrawing does three things with `prj.SubwayLines`. When `MyDrawingFlag` is set, it passes it to `GenerateSubwayLinesNetworkVisibleItems` to fill `prj.VisibleSubwayLines`. It skips drawing when the collection is empty. Then it draws either only the visible indices or every index, depending on `DrawObjectsFlagNow`, with a pen in each item's `MyColor`. Elsewhere, code that reaches the project's collections through the cryptic members (`b.dr`, `ew`, `ex`) is being switched to `Alignments`, `StationSettings` and `RoadProject`. So this module should use the same collection name, `prj.Alignments`. Keeping an alias with the old name would leave two names for one collection, so I'll replace every reference in this block instead.

I'm keeping `VisibleSubwayLines` and the generator method name as they are. Whether they get renamed is a separate decision, and they still need a look once the wider rename settles. Behaviour should be identical. An empty collection still draws nothing, and the visible list is only regenerated when `MyDrawingFlag` is true. A quick check should confirm that both branches of `DrawObjectsFlagNow` draw the same alignments as before. Any other callers of the old collection name probably need the same update.